The login side has no way to store or read dist state and per-account login history in the Dist redis. It needs to save all dists as one bag, read that bag back, and fetch several dists' states at once, getting nulls for unknown dists. The login Lua scripts work on this same data.

The redis wrapper already saves and loads DData in batches through SaveDDataAsync and LoadDDatasAsync, which take arrays of keys. It also has key removal. Callers that work with one key, like the dist bag or an account's history, would have to build one-element arrays and take [0] every time. So I'll add thin single-key overloads that forward to the batch ones. Reading a few dists' states is different. The dists live as fields of one hash, and loading the whole bag just to pick out a handful wastes effort. A multi-field hash get returns each field's text in the order asked, with a null string where a field is missing.

The static Redis helper then deserializes each text into DData and maps it to its dist id. It still needs a look whether Deserialize returns null for a null text, because that is what makes a missing dist come back as null rather than throw. A test should save a bag with a fresh id, read back a nested value, and assert that an unknown id maps to null. It should also check that the DistCheckLogin Lua script reads the saved bag: it returns CODE_SUCC under a limit of 10 and CODE_FULL at 3 for a dist with r equal to 3. That confirms the stored shape is what the script expects.